When the worksite fetch fails during view-model construction, the worksite list properties stay null. Any binding or code that touches them, such as filtering or counting, can then crash. After a failed load the lists should simply be empty.

Right now the constructor calls RetrieveWorksites synchronously. The existing comment says that on any failed call it returns before Items and FullItems are created, so both properties are still null when the constructor ends. Code that enumerates Items, or copies and filters from FullItems, then hits a null reference instead of seeing an empty list. The fix is to give both auto-properties initializers, an empty ObservableCollection and an empty List. That way they are non-null from construction whatever happens in the fetch. I'd rather do this than add null checks at every consumer, or an explicit assignment on each early-return path inside RetrieveWorksites, because it is one place and any failure branch added later is covered too.

The success path probably still assigns new instances over the defaults, and that is fine. I'll update the comment so it says the lists stay empty rather than null. A test should force a failing fetch and assert that Items and FullItems are non-null and have zero elements.